On a CommonBusinessItem whose Items collection was never set, which is how a leaf item looks, asking for its documentation items throws instead of returning nothing. Documentation tree walks should treat such items as having no children, so a leaf does not break the walk.

Right now DocumentationItems in CommonBusinessItem returns Me.Items.OfType(Of IDocumentableTreeItem)() directly. The comment on it already admits the catch: OfType throws on a null source, so Items has to be set. A leaf item can have Items as Nothing, and then any walk over the documentation tree that reaches it fails. What I want is for a null Items to mean "no children". That also drops the matching sentence from the comment, which becomes a note that a leaf has none.

I could initialise Items to an empty collection, but then I would have to make sure nothing else relies on it being Nothing, and that still needs a look. Guarding at this one spot keeps the change small. An EmptyIfNull extension fits: a null source becomes an empty sequence, and otherwise it passes through. I need to confirm that such a helper exists, or add it, and check it works for whatever type Items is. Tests should cover a null Items giving an empty result without throwing, and a mixed list keeping only the IDocumentableTreeItem entries.